Calls to findResultIndex pass a bare 0 or 1 to say whether to search the area lists or the distance list. Readers have to rely on nearby comments to know which is which. The call sites should state the kind of result they look up by name, so the code reads clearly and fewer mix-ups happen.

In the paint loop, result type 6 marks a target area. That branch calls findResultIndex(resultId, 0) and paints targetAreaList at the index it gets back. Every other type calls findResultIndex(resultId, 1) and paints distanceList. The same 0/1 convention repeats in the display-toggle code and in the row-removal code. There, the area index is also used for removeAreaList and then for RemoveAt on both lists. The only thing tying 0 to area and 1 to distance is comments, and a swapped literal would index the wrong list.

I'll replace the literals with (int)MeasureType.Area and (int)MeasureType.Distance. The cast keeps findResultIndex's int parameter as it is, so the method doesn't change. I still need to confirm that Area is 0 and Distance is 1 in MeasureType, or behaviour shifts. Every call site gets the same replacement. A test should check that area and distance lookups return the same indices as before.